In RubDetector's touch handling, the local boolean that says whether the current touch is within the rub zone is named `flag`. The name says nothing about what it holds, so the entry/exit logic is harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

While a rub is in progress, the update code takes the first touch and asks RectTransformUtility.RectangleContainsScreenPoint whether its position lies within rubZone. The answer goes into a local called `flag`. That local is then compared with `touched` to find a change of state. On an entry it increments touchesCount, which may fire the detection and clear rubInProgress. At the end, `touched` takes on the current value. Those conditions read as "flag and not touched" and "not flag and touched", which gives the reader no help. I'm renaming the local to `inside` so the conditions read as entering or leaving the zone.

This is a rename of a method-local variable only, so nothing outside the method can depend on it. The comparisons, the counter and the assignment to `touched` keep their exact logic. I'm not rewriting the redundant outer condition as an inequality here, to keep this purely cosmetic. Existing behaviour tests should pass unchanged: a touch that starts inside counts as one entry, and the count resets only after all fingers lift.